When the manual rewiring page rebuilds a wiring, the new string list takes its string counts from a helper that does not read the selected terminals. The rebuilt wiring is also handed back through a routine the page does not use. Each string should carry the string count of its own terminal, and the rebuilt wiring should reliably replace the chosen one in the adjusted combination.

The loop that rebuilds vVerschältung adds one entry per index with the inverter ID, the module count, a string count and the module field. Right now the string count comes from GetSettedAnzahlStrings(index), while the module field and its orientation come from getModulfeld(index). I want both to come from the same terminal, so I read AnzStrings off getModulfeld(index) through a small getAnzahlStrings helper. It returns 0 when the terminal is Nothing, so an empty index does not throw. After the loop the comment says the rebuilt wiring only takes effect through the final call. That call goes to setKombinationNachAenderung, which is one of the routines this page no longer uses.

I route that last step through ActivateNachverschaltungen, the name the page calls. It simply delegates to ersetzeVerschaltung with the same index, combination and wiring, so nothing changes at the call site except the name. The related changes in the other partial classes need to be there too: the helper, the wrapper, and the list views filled from m_AngepassteKombination. A test should rebuild a combination and check two things: that each string entry's count matches its terminal's AnzStrings, and that the wiring at m_AktuelleGewählterVerschaltungsIndex is replaced.